When a shipped quilt pattern is deleted and then added again under the same name, adding that name to My Inventory or My Wish List stores an entry that points at the deleted pattern, not the new one. Adding by name should pick the live pattern when one exists, so entries refer to the pattern the user actually has.

GetQuiltPatternID looks up the id for a name by calling quiltPatterns.Find on the whole loaded table, using the name as FormatStringForSave returns it. That table includes rows whose QUILTPATTERNISDELETED flag is set. After the delete-then-add-again sequence there are two rows with the same name, and Find probably returns whichever comes first, which is the older deleted shipped row. So the Add dialog in My Inventory and My Wish List stores the stale id.

I will keep Find as the matching rule and not write a second name comparison. I first run it on a DataView filtered to rows where the deleted flag, converted to Boolean, is false, and turned back into a table. Only if that finds nothing do I fall back to the full table, so a name that belongs only to a deleted pattern still resolves as it does today. Zero is still returned when no row matches. A test should ship a pattern, delete it, add it again under the same name, then add that name through both views. It should check that exactly one entry carries the new id and none carries the shipped id.